Invoice lines taxed under code 08 carry no rate, only an IVA factor, yet loading them fails with "impuesto1_tarifa no puede ser un valor nulo." even when the factor is filled in. Such lines should load and be sent. Their tax block should carry the code, the IVA calculation factor and the amount, with no rate. Without this, documents for these goods cannot be issued at all.

When a line is read from the table, the null checks for tax code tarifa, tarifa and IVA factor compare against a bare impuesto1_codigo (and impuesto2_codigo for the second tax). They do not use c.impuesto1_codigo, which was just read from the current row. The bare name probably does not hold this row's code. So the "!= 08" exemption on the tarifa check never applies and a code-08 line with a null tarifa throws. The "== 08" requirement on the factor is also never enforced, and the same goes for the "01"/"07" test on codigo_tarifa. I will qualify all of these with c. in both the impuesto1 and impuesto2 blocks rather than adding a separate special case for 08. The 08 rules are already written correctly and only read the wrong variable.

In the end-to-end send test I will add a fifth document with one line on code 08. It has null codigo_tarifa and tarifa and a factor of 0.5. For its first LineaDetalle, the test asserts that Impuesto has exactly Codigo, FactorCalculoIVA and Monto, in that order. That pins down both that the line loads and that CodigoTarifaIVA and Tarifa are left out. I want to check that the server stub's Hijos helper returns child element names in document order.